The GUI test helper cannot drive a dialog that opens another dialog, such as an import that ends in an error list or a settings dialog that refuses to save. Dialog answers should not have to report whether they handled the window. Any window the answer leaves without a result should still be closed, so tests never hang.

Today Gui.Answering takes a Func<Form, bool>. On each timer tick it walks every open modal form and, inside that form's BeginInvoke, closes it unless the answer returns true. Because of that, every answer has to report true or false. In this test file Pattern has to click Cancel by hand when OK leaves DialogResult at None, and the Modify lambda ends with a "return f is TagDialog". That bookkeeping is brittle. A single tick can also pick up a parent and a child window together, even though only the topmost one should be answered. The new dialog tests need nested windows: the NPX import error dialog, and the OPC dialog when a save is refused. I am changing the answer type to Action<Form>. Answering will deal only with the topmost modal window. Once the answer has run, a finally block closes that window if its DialogResult is still None. This keeps the close working even when the answer throws.

I am not keeping a bool. It would duplicate what DialogResult already says about the window. The answers that get simpler are Pattern and the Modify lambda here, Dialog in the tag tests, and Gui.Click. Pattern no longer needs its Cancel fallback, because the helper now closes the window. Tests should pin down three things. A nested error dialog is answered while its parent is still open. When a refused OK leaves DialogResult at None, the dialog stays open so the answer can retry. A window the answer ignores still closes.